The CSV export of movements produces a broken line when a description contains double quotes. The description field is already wrapped in quotes, but inner quotes are not escaped. Spreadsheets then split or misread that row. Quotes inside descriptions should survive the export intact.

Today the export writes a header, then one line per movement, with fields separated by semicolons. Newer movements come first, judging by the expected order. Descriptions are wrapped in double quotes, so "Taxi" comes out as "Taxi". The cause of the bug is that a description like Taxi "nocturno" probably goes out with its inner quotes as they are. That ends the quoted field early, and a reader gets garbage. The standard CSV fix is to double each inner quote inside the field, not to strip the quotes or swap them for another character. Doubling keeps the data exactly as the user typed it, and spreadsheets undo it on import.

In ExportToCsvAsync I need to replace each " with "" in the description before wrapping it. Semicolons and newlines inside a description are probably already harmless, because the field stays quoted. I'll extend the existing repository test instead of adding a new one. One movement's description becomes Taxi "nocturno", and the test must pin down the exact line "Taxi ""nocturno""" with its closing quote. The plain "Almuerzo" line must stay unchanged.